The LINQ to SQL entity in BLL.LINQ.AttachmentDataBase that records archived actions (ParentId, EntityId, Id, ActionDateTime, ActionType, ArchiveValue, ParentEntityId) does not match its table. The table's Id is a bigint identity primary key and ParentId is a bigint. The action time is a datetime, the action type an int, and the archived value nullable text. The entity declares Guids, a long, a byte and a decimal instead, and it has no primary key. Loading rows fails on type conversion, and new archive entries cannot be saved. The mapping should describe the real table so archive records can be read and written.

Today this entity maps Id as a UniqueIdentifier with no IsPrimaryKey. Without a key, LINQ to SQL treats the type as read-only, so inserting an archive record through the context should fail. The other mappings are also wrong against the table. ParentId is typed as a nullable Guid where the column is a bigint. ActionDateTime is a long stored as BigInt, ActionType a byte stored as TinyInt, and ArchiveValue a NOT NULL Decimal(26,8). Against the real columns, materialising a row hits invalid casts: a bigint cannot become a Guid, and nvarchar text cannot become a decimal. The entity was probably modelled on a different schema and never brought in line.

I will fix the mapping rather than touch the database, because the table is the fixed side and other code probably already writes to it. Id becomes a long with DbType "BigInt NOT NULL IDENTITY", IsPrimaryKey, IsDbGenerated and AutoSync.OnInsert. The server assigns the value, and the entity receives it back after SubmitChanges, so callers must stop setting Id themselves. ParentId becomes a nullable long, which fits a reference to another row's Id, though I should confirm that is its meaning. ActionDateTime becomes a DateTime over a DateTime column. ActionType becomes an int. ArchiveValue becomes a string over NVarChar(MAX) without NOT NULL, so a null value is allowed. EntityId and ParentEntityId keep their Guid types. The property setters keep their existing change-notification shape; only the field and property types change.

There are edge cases. An unset ActionDateTime stays at DateTime.MinValue, which SQL datetime rejects because it cannot store dates that early, so every writer has to supply a real time. Any code that saved the old long timestamp or a decimal value will stop compiling. Those writers and readers need a look, as do any enum casts to byte for ActionType. Code that serialises into ArchiveValue now produces text instead of a number. Any query comparing Id or ParentId against Guids needs updating too.

A test should insert a record without setting Id and check that Id comes back positive after SubmitChanges. It should read that record back with every column intact: a real DateTime, an int ActionType and a string ArchiveValue. It should also store a null ArchiveValue and a null ParentId, and a child row whose ParentId points at its parent's Id, then load both without error.